In the command that downloads material library textures, the local flag holding the user's choice about replacing textures that are already on disk is named `overdrive`. The name does not match what the flag means, and that misleads anyone reading or maintaining the command. The variable should have a name that says it controls overwriting, with no change in behaviour.

RunCommand keeps a local boolean, `overdrive`, that starts as true. It seeds the OptionToggle in the GetOption prompt. After the prompt loop ends it takes the toggle's CurrentValue, and it is then passed into ProcessMaterialLibraryPath together with the library path. The No/Yes toggle decides whether downloaded textures replace existing ones, so the correct concept is "overwrite". "Overdrive" is probably a slip, and it makes the code harder to follow.

I am renaming the local to `overwrite` in all four places: the declaration, the toggle constructor, the assignment from tgl.CurrentValue, and the argument to ProcessMaterialLibraryPath. The variable is local, so nothing outside RunCommand refers to it, and this is a pure rename with no change in behaviour. The default stays true, the localized No/Yes labels stay the same, and the download-failed dialog path stays the same. I am leaving the parameter name inside ProcessMaterialLibraryPath alone for now; it probably deserves a matching look later. There is no new behaviour to test. A build, plus a quick run of the command with each toggle value, would confirm it works as before.